In deck_UIController.MenuButton, every call to the menu controller wraps Camera.main in a redundant (Camera) cast, which makes the code noisier than it needs to be. I want these calls written plainly so the deck builder code reads cleanly, with menu behavior unchanged.

MenuButton closes the menu through menu_UiController on the main camera and destroys the "DeckBuilder" object. Then, if value is 3, it opens the shop canvas with false, and for any other value it passes the value to InvokeMenuButtons. Each of the three lookups casts Camera.main to Camera. Camera.main is already typed as Camera, so the cast does nothing at compile time or at runtime. Removing it leaves the same calls on the same objects in the same order.

I am doing the same cleanup in the deck builder controller's menu calls and dropping other redundant casts on Instantiate. So I keep this one mechanical and do not cache the component in a local or restructure the branching. There is no new behavior to test. A quick manual check is enough: value 3 should still open the shop, and other values should still reach InvokeMenuButtons.